The view code that fills parameter and icon lists uses throwaway local names like `obj` and `item1` for freshly created instances. This makes it hard to tell which object is which. Maintainers want descriptive names so the list-filling loops read clearly, with behavior left exactly as it is.

In this view, two loops grow their lists on demand. When `paramViewList.Count <= index`, the loop calls `Instantiate(_paramPrefab)`. When `iconViewList.Count <= index`, it calls `Instantiate(_iconPrefab)`. Both loops store the result in a local named `obj`, null-check it, and then pull `ChoiceThingsParamView` or `ChoiceThingsIconView` off it. Both being called `obj` blurs which prefab each loop is working with. I am renaming them to `paramObject` and `iconObject`. Each variable is scoped to its own `if` block, so nothing else refers to them. The behavior stays identical, including the existing quirk, noted in a comment, where a null `Instantiate` result leaves the list short before `SetData`.

The same naming problem shows up in sibling views. The research window item loop also uses `obj`, which becomes `itemObject`. The navigator bonus loops use `item1`, which becomes `bonusView`. I am fixing those at the same time for consistency. A pure rename needs no new test. The project compiling, plus the existing list-refresh behavior staying the same, confirms it.